When Print is pressed on a label sheet and the label printer is missing, nothing should print, and the Print button should be usable again so the user can retry. The printing tests do not check this yet, so a sheet that leaves its button disabled would pass unnoticed.

The shared helper PrintedPage gives a sheet its label value, fetches btnPrint through Field and calls btnPrint_Click with Call. It then asserts that nothing was printed and that the document targets "Brother PT-2430PC". It never looks at the button's state afterwards. A sheet that disables the button while printing and fails to turn it back on along the failure path would therefore go undetected. I still need to check whether every sheet re-enables the button after a failed print.

Every sheet goes through this helper, so I want the check there rather than in separate tests per sheet. Right after the click returns and printed is asserted false, I assert print.Enabled. I pass the sheet's full type name as the message, so a failure names the sheet at fault. I also update the summary comment to say the button comes back enabled for another try. No production code changes as part of this work.